The AutoCAD integration tests each keep their own copy of the same drawing plumbing. Every test class fetches the active document's database by the long application path, opens a transaction, makes a block definition, registers the APWR application, appends a block reference with XData to model space and reads XData back by handle. The copies have started to drift: some reuse an existing block definition, others always create a new one. I want the test classes to share one set of drawing helpers so each test states only its intent, and so a fix to how the helpers work lands in one place.

In this test class, InsertSymbol does the whole job inline. It gets the active document's Database through Autodesk.AutoCAD.ApplicationServices.Application.DocumentManager.MdiActiveDocument. In one transaction it adds a new BlockTableRecord named "S" plus the element code and registers "APWR" in the RegAppTable if it is missing. It appends a BlockReference at the origin to model space, sets XData carrying the class and element codes, commits, and returns the handle as a string. The detail test then opens another transaction, resolves the handle through GetObjectId and checks GetXDataForApplication directly. The legend test fetches the Database again by the same long path before walking the current space for a Table. DimensFormsTests, ObjetoTests and TubDetailTests carry near-identical copies. TubDetailTests already has private Drawing and RegApp helpers, and ObjetoTests has a private XData reader.

The cause is plain duplication across test classes, and it has already drifted. Two copies always create the block definition. Others first check Bt.Has and reuse the existing record. Anyone changing how symbols are built would have to find every copy.

I plan to move these into shared helpers that all test classes can reach. Drawing returns the active database. InsertBlock takes a block name and a ResultBuffer, and returns the reference's handle. XData takes a handle and an application name and returns the values as an array, or Nothing. RegApp, BlockDef and AddLayer cover the remaining pieces that other classes need. Here, InsertSymbol becomes a one-liner that builds the "S" & CodEle name and the APWR buffer and delegates to InsertBlock. The XData assertion becomes Assert.NotNull on XData for the handle and XDataDetail() & "_980001". The legend query uses Drawing() in place of the long path.

I considered a base class the tests inherit from, but the existing helpers are Private Shared functions called unqualified. A shared module with the same names keeps every call site unchanged and needs no inheritance. Keeping InsertSymbol as a thin wrapper, not inlining InsertBlock at every call, keeps each test's intent readable and keeps the per-class argument shapes. This class passes two codes, while DimensFormsTests passes ten values.

There are edge cases to settle. InsertBlock must register every application named in a 1001 entry of the buffer, not only "APWR", or setting XData throws. ObjetoTests and TubDetailTests attach APWR_DETFULL and APWR_DET_ names. It should reuse an existing block definition rather than add a duplicate name. The old per-class code here always added a new one, which fails if a test inserts the same element twice. The reused helper has to open the record without needing write access. XData must return Nothing when the application has no data, so Assert.NotNull keeps its meaning.

Placing the reference at the origin matches the old code here. ObjetoTests used (5, 5, 0), so that caller probably still needs its own placement or a position argument, which I still need to check. The other classes switch to the shared names, and their private copies of Drawing, RegApp and XData go away so nothing shadows the shared ones. The existing tests are the check. The detail test must still find the "_980001" XData on the inserted symbol, and the legend test must still find its Table with the same items. Those tests passing unchanged is what shows the helpers behave like the code they replace.